The UI code-behind has picked up naming clutter that makes it harder to read and search. In this control, the serial controller's status events are wired through a throwaway local alias called `_socket`, although the controller is a serial-port controller and not a socket. The deserialized material-type response is misspelled `matrialTypes` in both places that load material types. Sibling controls have the same kind of problems. I want these names cleaned up so they say what they hold, with no change in behaviour. Material types should still load, and the scale events should still be wired exactly as they are today.

Right now, after the serial controller comes from `APCommunicationFactory.GetCommunication` and its data-received handler is attached, the code copies `serialController` into a local `APSerialPortController _socket`. It then subscribes `OnScaleStatus`, `OnCheckNetwork`, `OnSecurityPermission` and `OnSocketClosed` through that alias. The alias refers to the same object, so it adds nothing, and the name `_socket` suggests a TCP connection in a block that only deals with COM. The leading underscore also reads like a field even though it is a local.

In the two methods that fill `cbxMaterialType` and `dictionaryMaterialType`, the response from `MaterialTypeRepository.materialTypes()` is deserialized into a variable named `matrialTypes`. The misspelling appears in the declaration, the `code` check against `Common.Common.CODE_SUCCESS`, and the `.data` passed to the `ObservableCollection`. I will rename it to `materialTypes`. The foreach loop variable is the singular `materialType` and the field is `_materialTypes`, so the new name does not collide with either.

I am dropping the alias rather than giving it a better name. An extra variable pointing at the same instance has no purpose, and subscribing directly on `serialController` makes it obvious which object owns the handlers. The same four handler methods stay attached, each through its own `APCommunicationSignal` delegate type. The subscriptions stay in the same order and inside the same try block, so an exception is still caught by the existing catch. One thing to keep straight is that `serialController` is assigned just before these subscriptions. With the alias gone, nothing else refers to the old local.

The same cleanup is being done in sibling controls. That includes generic names like `result1`, `mtw`, `mainWin1` and `_oneWarehouse`, and the misspelled handler `valudateFormatOfPassword`. That handler is probably referenced from XAML, so the markup needs a look to be sure its event attribute matches the new name. `HeaderTheoricalWeight` is a column name that the XAML must define under the new name as well. `Settings_Loaded` and `Settings_Unloaded` in `TransactionUC` become `UC_Loaded` and `UC_Unloaded`. A few unused locals go too. The transaction save also drops the `vComment.Text` assignment to `Comment`, which is not a pure rename, and whoever reviews that file should confirm it is intended. In this file, everything is a local rename with no public surface, so nothing outside it can depend on these names.

Edge cases are minimal. If deserialization returns null, the null-conditional `?.code` still short-circuits exactly as before. The duplicate-name behaviour in the dictionary fill is untouched: only the first material type with a given name is kept.

For tests, these are mechanical refactors, so the main check is that the project builds with the XAML-bound names resolved. A behavioural test should confirm three things. A successful material-type response still fills the combo box with distinct names. A failing or null response leaves the box cleared. Raising the serial controller's status, network, permission and closed events still reaches the same handlers after load.